On the upgrade screens, the message dialogs do not come up properly in the test scenes. Trying to upgrade a second part while another is still being delivered should show a "wait until it arrives" message with a working OK button. Each part's delivery message should name the part in words, not show a raw placeholder. The M21 smart-kit notice's OK label should sit on its button.

Today the scene setup knows how to build MessageGirl02Dialog and a few other dialog prefabs, and MessageDialogParts captions every dialog's okbutton with the localised "BTN_OK". The upgrade screens (MenuUpgradeButtons) probably open "messagedialogprefab", MessageGirl01Dialog and MessageGirl03Dialog, which are not registered. So the "Another item is being delivered" message probably never appears, and the smart-kit dialog's own okbuttonLabel is probably not placed under its button. I register these prefabs with MessageDialogParts. For MessageGirl03Dialog, the code writes the label itself, so instead of overwriting it with a caption I reparent okbuttonLabel under okbutton. Other dialogs keep the BTN_OK caption.

In the armory test I click barrel during the silencer's delivery and then the upgrade button. The test matches the exact message text followed by okbutton and its "OK" caption, then dismisses it. I also check every WeaponPartType and HelmetPartType: DeliveryMessage must never contain "_PARTS_", which catches a part whose name is missing from the localisation. For the M21 smart kit I assert that okbuttonLabel "OK" sits directly under okbutton.